The LINQ to SQL entity for assessment narratives declares its column types in PostgreSQL terms: uuid, text and timestamp. The application talks to SQL Server, so the mapping metadata does not match the real schema. Anything that reads the DbType values, such as creating the database from the model or building typed parameters, gets type names SQL Server does not understand. Every column on this entity should be described in SQL Server types so the mapping agrees with the database it runs against. Primary key, nullability and sync behaviour should stay the same.

The assessment narrative entity maps eight columns through ColumnAttribute. Each carries a DbType string: the GUID columns (AssessmentNarrativeID, RegistrationJoinAssessmentPeriodID, AssessmentNarrativeTypeID, CreatedBy, ModifiedBy) say "uuid", NarrativeText says "text", and Created and Modified say "timestamp". Those are PostgreSQL spellings. The System.Data.Linq provider targets SQL Server and reads DbType when it creates a database or types parameters, so these strings either fail outright or behave unpredictably. "timestamp" is the worst case. In SQL Server it names a rowversion binary column, not a date-time, so it could be taken as a concurrency token instead of a System.DateTime value.

The fix is to rewrite each DbType string in SQL Server vocabulary while keeping every other part of the attribute. The uuid columns become UniqueIdentifier. The timestamp columns become DateTime. The text column becomes NVarChar(MAX), not SQL Server's own deprecated text type, because the property is a .NET string and the nvarchar family is what the designer normally emits for unbounded Unicode text. I keep the NOT NULL suffixes exactly where they are. Created, Modified, the narrative text and the three non-nullable GUIDs keep NOT NULL. CreatedBy and ModifiedBy stay without it, matching their System.Nullable<System.Guid> properties.

I considered dropping DbType entirely and letting the provider infer types from the CLR properties. That would also remove the wrong strings, but it changes the convention used in the rest of the entity code. It also loses the explicit NOT NULL and MAX length information, which matters if the schema is ever generated from the model. Correcting the strings in place is the smaller change and keeps the file looking like what the designer produces.

Edge cases I need to respect:
- The primary key keeps IsPrimaryKey=true and AutoSync=AutoSync.OnInsert. Only its type text changes.
- NarrativeText keeps CanBeNull=false.
- Storage names and property names stay untouched, so no code elsewhere that uses these properties needs to change.

Other entity classes in the project may carry the same PostgreSQL-style strings, and the designer's model file may disagree with the code. Both still need a look, so a later regeneration does not bring the old types back.

A test should pin down the effect, not the strings. Creating a database from the DataContext against SQL Server, or round-tripping an entity through insert and select, should work. Created and Modified should come back as real date-times, the GUID keys should match, and a long NarrativeText should survive without truncation. A reflection-based check could also assert that no ColumnAttribute on this type still declares uuid, text or timestamp.